When a section's "Decimal" value in the XML is a whole number outside what the decimal-places spinner accepts (negative or above 10), loading fails instead of filling the form. Such values should be pulled into the 0 to 10 range so the section still loads.

Right now the text from the "Decimal" node goes through int.TryParse. Text that is not an integer sets nupdnDecimal to 0, but any parsed integer is assigned straight to nupdnDecimal.Value. A NumericUpDown throws ArgumentOutOfRangeException when Value is set outside Minimum..Maximum, so a value like 15 or -2 breaks the load. The existing comment already treats the control's Maximum of 10 as the upper bound, yet nothing enforces it. I still need to check whether surrounding code catches that exception and what the user sees.

I clamp the parsed value between nupdnDecimal.Minimum and nupdnDecimal.Maximum with Math.Max and Math.Min. The int converts implicitly to decimal. I could send out-of-range values to 0, the same as non-integer text, but clamping keeps the nearest usable value. Reading the bounds from the control rather than hard-coding 0 and 10 keeps them in step with its settings. I also update the comment.

A test should cover 15 giving 10, a negative value giving the Minimum, 10 staying 10, and non-integer text still giving 0. Other numeric reads in this loader could have the same problem and probably need a look.